Asset load requests are created with a mix of enum spellings: REQUEST, BUNDLE, LOAD_ASSET, UNITY3D and Load. They all map to the same "AssetLoadEvent.LOAD" event. This is confusing and invites drift. The goal is one canonical way to request an asset load across the codebase, with the redundant aliases gone.

Right now this display element builds its asset request with AssetLoadEventTypes.REQUEST before running loader.DoLoadAsset in a coroutine. In the enum, REQUEST is only an alias. It carries the same "AssetLoadEvent.LOAD" TEvent attribute as LOAD, just like Load, BUNDLE, LOAD_ASSET and UNITY3D. Callers picked whichever spelling they liked, so behaviour is probably identical, but nothing signals which one is intended. I'd rather delete the aliases than keep them with an obsolete marker. Every use is an internal call site, and removing the members means the compiler catches any I miss.

So every construction site has to switch to LOAD. That covers this element, PluginManager, PowerupsState, ReelBar, DisplayMatrix, SoundManager and the DisplayTests helper. I should still check the loader and any listeners for switches or comparisons on the old members. Those would also stop compiling, or would need folding into LOAD. A test should confirm that an event built with LOAD still resolves to "AssetLoadEvent.LOAD" and that DoLoadAsset still fills in evt.Asset as before.